The loading test builds its own tiny world: it registers only a maze level and a hub level by hand, then checks that Back in a minigame leads to the hub. So it says nothing about the other levels a load can reach. It never checks that the loading screen's panda pops in and out, and it stops once leaving the hub starts. I want the test to run against every level the player's build holds. It should follow the whole journey: the panda animation, the hub, the Intro, and each Intro button on to its level. A missing or misnamed level should then fail the test.

Today the test starts with World.Reset and Scenes.LoadingScreen, then calls Player.AddLevel for "maze" and "hub", each with an ad hoc builder. The hub builder creates a "Ship" with a disabled HubShipManager. After SpaceLoader.LoadScene(SceneType.Maze) it runs until Loader.IsLoading() turns false and checks Application.loadedLevelName. The same two asserts come back after the load that Back starts, and the hub reload runs only the first of them. Once Back in the hub plays "event:/UI/uiExitHub", the test ends, so the load out of the hub is never followed to where it lands.

The cause is that the setup is hand-made. A level name SpaceLoader asks for that nobody registered shows up only in tests that register it. I will use the shared world setup, which probably resets and registers every level through Scenes.Build, under the lower-cased SceneType name. HubTest.LoadHub is moving to the same start, so the two tests can't drift apart. A shared helper beats copying more AddLevel calls into this file, because the list of levels lives in one place.

The repeated run-then-compare-name pair becomes a small Arrive(level) helper, since the test now arrives somewhere many times. With the real loading screen in place, I can pin down the panda. I find it as the first PoppingAnimatedObject and assert that its localScale starts at Vector3.zero. After 30 frames its x scale should be 1 within two decimals, and it should then shrink below 0.01 before the maze is reached. That asserts the popping, not just the load.

One edge case concerns the music check. The test used Single to find the "MusicPlayerFastFades" event. A fuller world, and more loads going through SpaceLoader, can probably create that event more than once. Single would then throw, even though what matters is that the latest instance got parameter 2. So I take Last. The hub reload check now also compares the level name, routed through Arrive("hub").

After the uiExitHub sound, the test should arrive at "intro". From there it loops over "earth", "hub" and "spaceship". For every level after the first, it taps Back and arrives at "intro" again. Then it taps the ExampleButton whose scene matches, found with Single so that a duplicated or missing button fails, and arrives at that level. This needs the shared setup to build an Intro level with those three buttons and to register earth and spaceship. The test ends with World.NoErrors, so any exception along the way fails it too.